Several namespaces across the compiler and weaving code carry meaningless random-looking names, and some have vague numbered names such as Trees2, Storage2 and Descriptors2. This makes the code hard to read, search and review, because a using directive or qualified reference says nothing about what it brings in. Each namespace should have a descriptive name that says what it holds. Behaviour must not change.

This file's using block imports namespaces like DQt3pIdq8jZQtE08W4t, kQ6lLEiph6qBvDDEKMl, KOZgCNjBL8i7Q9LD7BG and Hi8H1sjmYQ4Heigl8Gv, plus numbered ones like Trees2, Storage2, Visitation2, Descriptors2 and Metadata2. In the binary-operator path, when Left.Type.TypeCode() is Object, it fetches operator candidates through the fully qualified O1ijN5Tl4jIwuC7wf63.BindingContext.GetOperatorMethods. None of these names tells a reader what is being used. I plan a pure rename to descriptive names based on each namespace's contents: ILWriting, OverloadResolution, BoolLiterals, Int32Literals, ModelTypes, ModelMethods, ModelMembers, ExpressionModel, FlowAnalysis and MemberTables. Only references change. The GetOperatorMethods call keeps its arguments, and the BinaryOperator alias stays as it is.

A namespace rename has to happen everywhere at once, or the build breaks. The declarations and every using directive and qualified reference across the project must move together, including CompositeNode, the lookup code and the IL weaving type emitter. Other renames ride along there, such as TreeCloning and ModuleStartup. The main hazard is a new name clashing with an existing namespace or type, or a leftover qualified use of an old name. A clean build plus the existing compiler tests should pin this down. Resolution of operators on Object-typed left operands needs a look in particular, because that path is where the one qualified reference in this file changes.